Each one-shot batch screen (出荷確定, 発注確定, 発注一括作成, 発注一括原価計画, and others) repeats the same awkward setup. The screen creates its header control in its constructor, stores it in a field owned by the shared base model, then casts it back to its real type every time it reads a label, a date picker or the period parameters. The detail-grid column lists carry empty placeholder strings, and they give the grid no stable column names. I want every screen to own its typed header outright. I want the column definitions to say plainly what each grid column is called, what it shows, which data field it binds to and how it is formatted. I want the rows handed to processing to be passed in one consistent form. Behaviour and screen text must stay the same.

Today `IkkatsuShoriShukkaKakutei` assigns `_header = new HeaderIkkatsuKikan()` in its constructor, into a field that belongs to `IkkatsuShoriModel`. It then reaches the header through a private `Header` property that casts `_header` back to `HeaderIkkatsuKikan`. Every use goes through that cast: `InitHeader` sets `labelKikan` and `labelShoribi`, `GetTaisho` calls `KikanParam()`, and `Shori` reads `dateTimePickerShoribi`. The sibling screens repeat the same pattern word for word. The cast only exists because the base class stores the header as a general control.

I'll turn this around. Each screen declares its own `private HeaderIkkatsuKikan _header` with an initializer, so the constructor goes away. The screen then hands the base class what it needs through a `protected override System.Windows.Forms.UserControl Header => _header`. The base class only has to place and show the control, and a `UserControl` is enough for that. The screen keeps the strongly typed reference for itself, so all the cast sites become direct field access. This means the base model has to drop its own header field and declare an overridable `Header` member instead. Every other subclass has to follow in the same step, or the name will clash with the base's member. The 発注一括原価計画 screen writes the return type as plain `UserControl`, so it probably already imports the forms namespace.

The `MeisaiColumns` property returns triples of data field, caption and format, and most formats are `""`. I'll replace it with a `GetColumns()` method. Each entry there is a grid column name (the field prefixed with `Col`), the caption, the data field, and a format only when one applies. The rows come out as three or four elements long, so the base code that builds the grid must treat a missing fourth element as "no format" and must not index past the end. That base code still needs to be written or checked. The captions and formats must stay exactly as they are now, for example `yyyy/MM/dd` on 受注日 and 納期 and `#,0.###` on 数量.

`Shori` moves from `List<DataRow>` to `DataRow[]`. The body only uses `GroupBy`, `Select` and `foreach`, so it compiles unchanged against an array. Any helper that receives the rows must also accept an array. For example, `InsertHatchu` in the 発注一括作成 screen is handed the rows directly, so its parameter type needs a look. The base caller has to build an array from the checked grid rows, rather than a list.

In this screen, the logic of `Shori` stays as it is. It still groups rows by `juchuno`, passes the `meisaicd` values as an array along with the processing date and user id, and only counts a group when `IkkatsuShori.ShukkaKakutei` returns a non-null value, because a null result means the order was already shipped elsewhere. The processing date is still taken as `.Value.Date`, so the time part stays stripped.

Tests should pin down several things. `GetColumns()` must yield the expected names, captions, bound fields and formats for each screen, and the grid must bind correctly with both three- and four-element entries. The header labels must read 受注日 and 出荷日 after `InitHeader`. The menu text must still say 出荷確定を実行. Given rows from two orders, where one is already shipped, `Shori` must return 1 and send the grouped detail codes for each order.